The web-update test lets cross-thread control access go unnoticed. The update workers are meant to touch controls only through their own thread, but nothing in the test would catch a stray off-thread access. The test should fail loudly if that happens, so such regressions are caught.

Today the web-update test only swaps RawImageRoot to a temporary folder, runs StartFromOptions with "radioButton_sols_last", and cleans up. It never turns on Control.CheckForIllegalCrossThreadCalls, so an off-thread access to a control during the run would probably go unreported. The workers are meant to change controls only through Invoke. Application.DoEvents is being made conditional (InvokeRequired in the forms and controls, Application.MessageLoop in the download tool) so it no longer pumps the window's events from a worker. With those guards in place, the check can be strict.

I set CheckForIllegalCrossThreadCalls to true just before the try block and put it back in the finally block beside the RawImageRoot restore. That keeps the setting from leaking into other tests that may still touch controls loosely. The finally sets it to false rather than saving and restoring the earlier value. That is probably fine for this suite, but it is worth a look. With the check on, any illegal access inside the run should surface as an exception and fail the test.